The page selector print view model no longer fits the reworked printing code. The other print view models now take the shared print dependencies in their constructors, read the current print link as parameters, and get prices from the print payment service. This one still relies on the old application service, navigation link, texts and telemetry. Bring it in line so it builds and works with the shared base. The price should come from the selected pages, pages already paid for should not be charged again, and the print button should show a processing state while a price is worked out.

Today PageSelectorViewModel reaches out for everything it needs. It reads NavLink, asks ApplicationService whether the edition is purchased, and builds a large PrintPaymentRequest from page items, layer selection, markings, tempo and page size for ApplicationService.Payment.CalculateCost. It logs a telemetry event on every price change and uses AppTexts for labels such as Free and WholeScore. It also carries a lot of view logic: ShowExpandPages and ShowExpandLayers decide whether expand buttons are visible, a PrintConfig open configuration is applied, and the selection handler reflects selections and reorders pages. The sibling view models and BasePrintViewModel have moved to constructor-injected services (IDialogService, IMvxNavigationService, IWebPaymentService, IPrintService, IPrintPaymentService, IPrintApiSettings, IMvxLog), a _parameters print link, ActivePrintRequests and AppResource. SetupViewPrintStatus is also changing from abstract to virtual. This class has to follow.

I'll give it the same constructor signature as InstrumentPrintViewModel and set IsInstrument there. I'll wire NavigateToInstrumentCommand to a NavigateToInstrumentWindow action that the main print window sets, matching how the instrument view model exposes its own navigation actions. The expand commands just switch SelectorOption. Layers and Pages are built in Setup, resolving IAnnotationService and the user profile through Mvx.IoCProvider. Putting them in the constructor would break the shared signature the navigation service constructs against. CanNavigateToInstrument becomes a check on _parameters.InstrumentVersionId.

For pricing I'll call _printPaymentService.PrintPagesPrice with the selected pages. Pages counts from one, so SelectedNumbers has to shift to zero-based indexes. The payments recorded by ActivePrintRequests.GetLatestSucceededPayments key paid pages by one-based number, so the lookups add one back. That off-by-one is the easiest place to get wrong. The price sums Amount over responses whose pages are not all already paid. The selection counts as paid when an edition or instrument payment exists, or when every selected page is paid, and Price then shows "€0". An empty selection skips the call and prices as zero. A null response also returns "0". CreatePaymentRequest, PrintPageNumbers and PrintLayerIds feed the base class's print and payment flow.

Parsing has to use CultureInfo.InvariantCulture in both directions. Otherwise "4.5" would misparse on a comma-decimal machine. The unparsable case still displays "€" plus the raw string. For concurrency I'll keep a CancellationTokenSource that is cancelled before each request and on CleanUp. OperationCanceledException is swallowed quietly, and other exceptions go to _log.Warn. CanPrintIsProcessing becomes a real property set around the calculation, and OkButtonLabel reads it to choose between AppResource.PrintPeriod and AppResource.Print. Notifications move into finally so the button leaves the processing label even after an error or cancellation. TotalLayers is now raised too, because the layer count can change.

The old behaviours with no place in the new services go away. That covers the telemetry call, the WholeScore label, the ExtractPages/JumpPage empty-selection fallback, page reordering, and the expand-button visibility checks. CleanUp now calls the base first, unhooks the page events and cleans up Pages and Layers. Setter-only FirstPage, LastPage and ClickCommand further down the file get getters, probably so they can be bound. The base SetupViewPrintStatus now refreshes print properties, so the old override that copied state into Pages is dropped. ScaleLayersToFit instead pushes its value into Pages directly.

Tests should pin down several things. Selected page numbers reach the service zero-based. Responses whose pages are all paid are excluded from the sum. A fully paid selection or an instrument payment shows "€0". An empty selection makes no service call. A price like 4.5 formats and parses the same under a non-invariant current culture. CanPrintIsProcessing returns to false after a thrown or cancelled calculation. CleanUp cancels an in-flight request.